The alert detail builders in the SOS alerts area call the origin-information lookup with arguments in an order that no longer matches how that lookup is declared: the alert id first, then the tenant id, then the database context. Both the alert model and the alert DTO must keep getting origin information for the right alert and tenant, using the context they already hold. The file also carries a pile of using directives it no longer needs, and these should be cleaned up.

Right now this file calls GetAlertOriginInformationAsync(cntx, tenantId, alert.Id), passing the context first and the alert id last. The sibling builder in the same namespace does the same with dbctx. Since the lookup now takes the alert id first, then the tenant id, then the context, both call sites have to change together. The risk is a silent mix-up, not a build error: if the alert id and tenant id types happen to be compatible, swapping them would still compile and would quietly look up the wrong origin. So I'm keeping each value bound to its own parameter: alert.Id in the first slot, tenantId in the second, and the existing cntx (dbctx in the other file) last. That keeps the lookup on the same context as the queries before it, as the comment there says. I'm not opening a new context, because that would break that reuse.

While I'm in the file, I'll drop the usings that nothing here references any more, such as the dynamic property definitions, the EconomicActivities, Nationalities and Occupations namespaces, Roles.Dto and People.Dto. I'll add Abp.EntityFrameworkCore.Uow, which the other alerts file also picks up, probably for unit-of-work context helpers. I still need to confirm that nothing left in the file depends on the namespaces I remove. A test should fetch an alert's details and check that OriginInformation belongs to that alert in that tenant. Ideally it uses distinct alert and tenant ids, so a swapped argument would show up.